The inventory tests open the inventory and warehouse popups by calling GameUI methods directly. That skips the HUD buttons a player actually presses. A broken or missing link between a button and its popup would go unnoticed. The tests should open these popups the way a player does.

Right now SellingPartOfAStackKeepsTheRestAndTakesTheGold calls GameUI.OpenInventoryPopup, and DepositingGoldMovesItToTheWarehouse calls GameUI.OpenWarehousePopup. Both go straight to the method, so the HUD buttons in the scene never come into it. The test scene is now wiring the HUD's buttons to their GameUI methods at the code's paths, the way the inspector would. PanelMenuBottom/Default/ButtonMenuInventory goes to OpenInventoryPopup, and PanelMenuRightBottom1/Grid/ButtonMenuWarehouse goes to OpenWarehousePopup. So these tests can find the Button under Canvas and invoke its onClick.

I'm doing the same thing the shop and social tests do, with the same one-line GameObject.Find("Canvas") lookup. That keeps the tests consistent. I'm not adding a helper. The warehouse button sits in a toggled grid. Invoking onClick doesn't depend on the button being visible, so that should be fine. The rest of each test stays as it is: the OnSellHeroItem raise and the gold deposit. They should still pass, which shows the wiring reaches the same popups.